The trading chart's code still calls indicator and chart members by names that are hard to read or no longer match what those members do. Examples are `Segmentation`, `RedoSegmentBoxes` and the unclear collection `edvwn`. The chart should use clear, consistent names that agree with the renamed members in the segment indicators, value labels and printing code. It should behave exactly as it does now.

Today this chart class reaches into each `SegmentIndicator` through `Segmentation`, `hasSplitterAndLinearTitle` and `RedoSegmentBoxes`. The latest-value label setter loops over `edvwn`, an unclearly named collection of `IndicatorMenuItemReference`, and calls `ShowLatestValueLabelsProperty` on each item. The axis-side setter calls `PositionRightSideOfTheAxesManually` before `AdjustChartMargins`. Other files are moving to descriptive names in the same pass. The Elder thermometer now builds its series on `_segmentYAxis` and registers its `ValueLabel` in `_owner._indicatorPanes`. The sub-indicator toggle uses `_pointLineSeries`, `_segmentYAxis` and `_limitYController.SetVisiblity`. So this file has to follow: `_sizeLine`, `_sizeLineRebuilding`, `UpdateAxisTitlePosition`, iterating `_indicatorPanes` as `ValueLabel` with `SetVisiblity`, and `SetTimeScaleLabelPadding`.

I'm renaming the call sites directly rather than keeping old names as aliases, because aliases would keep two vocabularies alive. The visiblity misspelling stays because it is the member's actual name. One point needs care. The label loop used to go through menu references and now drives the value labels directly. I still need to check that every label previously reached through a menu reference is in `_indicatorPanes`, and whether the comment about "indicator menu references" should be reworded. The update brackets stay as they are. A test should check three things: turning latest-value labels off hides every indicator's label, segment visibility still toggles and clears the title, and an axis side change repositions titles and margins in one redraw.